The dialog tests leave two player paths untested. One is the help dialog's Extra Word button: it should open the Extra Word information page, hide the help dialog, and let Back return to help. The other is the level screen's settings button: it should open settings, and the settings Back button should load Home. Both paths need coverage so a regression in either one gets caught.

Today the help-dialog walk in DialogTests taps ExtraWordButton and then goes straight on to HowToPlayButton, without checking that anything opened. The test scene also lacks pieces these checks need. The level scene has no settings button, and there is no prefab for DialogType.ExtraWord. So I am giving ExtraWord a plain Dialog prefab and adding an OpenDialogButton named "SettingButton" under master, typed SettingDialog. After the tap I wait a frame, find "ExtraWord(Clone)", and assert that help is hidden. After Back, the clone should be gone and help active again.

The second case needs the first-level world, so ServiceTests.InFirstLevel becomes internal. The test opens settings, checks that the back button's parent group is active, taps it, and runs until the active scene is Home, with no logged exceptions. Since the tests now tap the real notification toggle instead of calling OnToggleNotification directly, the settings prefab needs a listener that wires onValueChanged in Start. The notification test in ServiceTests should then assert the stored pref after the first two taps.